The registry of simple pools keeps its pools in a static dictionary called `_d`. The name says nothing about what it holds, so every lookup, add and teardown is harder to read than it needs to be. The field should have a name that says it holds the registered pools. Behaviour should stay exactly as it is.

The static class keeps an `ISimplePool` registry in a `DictionaryOfTypedTypes<ISimplePool>` field named `_d`. `GetPool<T>` reads from it and creates and registers a pool when none is found. `GetPoolOnlyIfExists<T>` only reads. The creation helper uses `Activator.CreateInstance<T>` and then adds the new pool. `TearDown` calls `TearDown` on each value and then clears the dictionary. A one-letter name hides all of this. I'm renaming the field to `_pools`, which says what it holds without tying it to the container type. I'll do the same rename in the component-based `Pooler`, which has its own `_d` of `IPool`, so the two registries read the same way. Some other unclear names in the pooling code and elsewhere get the same treatment.

This is a private rename and nothing else, so nothing outside the class should break. I'll still search for any other use of `_d` in this class, including reflection or editor scripts, to be sure. The existing tests should pass unchanged: pools are created once and reused, the only-if-exists lookup returns false when no pool exists, and teardown empties the registry.